Hashing an object whose Key1, Key2 or Key3 is null throws a NullReferenceException in GetHashCode. This breaks use as a dictionary key or in hash sets whenever a key is missing. A null key should hash cleanly and consistently instead of crashing.

GetHashCode currently combines Key1, Key2 and Key3 with a factor-29 polynomial, calling GetHashCode on each key directly. Its own comment says the three keys must be non-null. If any of them is null, the call throws a NullReferenceException instead of returning a hash. Hash-based collections call GetHashCode whenever they add or look up an item, so a single missing key breaks them.

I'll keep the same polynomial and the same wrapping overflow, and have a null key contribute 0, using an inline null check for each key. That way the hashes for fully non-null keys stay unchanged. I'm not switching to a combined-hash helper because it would change every existing hash value. The comment must now say that a null key hashes as 0. The Equals override probably needs a look too, since it must treat nulls consistently with this. A test should cover each key being null in turn, confirm that no exception is thrown and that equal objects hash equally, and confirm that an all-non-null case gives the same value as before.